The Help menu of the config manager has entries for online help, VRM help and IVA help, but choosing any of them does nothing. Each should open its help address, as configured in the application config, in the user's chosen web browser, so users can reach the documentation.

The main window builds a dictionary from menu items to handlers. It covers items such as AddDevices, ConfigEditor and about, but Items.help_online, help_vrm and help_iva have no handler, so clicking them has no effect. The addresses probably belong in AppConfig under /config/ConfigManager/OnlineUpdate as HelpUrl, HelpUrlVrm and HelpUrlIva, with an empty default. I add one small static helper that takes the key name, reads the value with Config.GetValue and hands it to DeviceTools.ShowInWebBrowser. That helper already honours the WebBrowser setting, so I don't need a separate Process.Start. An empty address still goes to ShowInWebBrowser; what it does with that needs a look.

The test should pin down the full path from configuration to browser. It sets WebBrowser to "2", which starts firefox.exe from PATH. It puts a stub firefox.exe on PATH that records its argument and sets HelpUrlVrm. Then it calls ShowHelp("HelpUrlVrm") through reflection, since the helper is private. It waits for the recorded argument and checks that it equals the configured address, and it restores PATH afterwards.